Validation of material property values goes wrong for rows that have no unit of their own and inherit the unit of the row above. A high temperature entered in °C should be converted before its range is checked. A coefficient row should not be treated as a temperature just because the inherited unit is K. Without this, valid entries are rejected and impossible ones are accepted.

ValidateMaterialPropertyValue takes the property type, the value text and a unit string, and reports failures through strError. For rows without their own unit, the unit passed in is the one from the row above. The existing checks, a negative value for property 1 failing and a formula for property 3 passing, both pass an empty unit, so the inherited-unit case is never exercised. My guess is that the validator either applies a temperature bound without converting from °C, or applies it to any row whose unit happens to be a temperature unit. Either way it should decide by the property type whether a value is a temperature, and convert only those values to an absolute scale before the lower-bound check.

The test should pin three cases. For the high-temperature property 213 in "C", -10 is valid but -300 is rejected, since it lies below absolute zero. For the coefficient property 204, -5 under an inherited "K" is still accepted, because a coefficient is not a temperature. Other callers that pass the row-above unit probably need a look too, so that they supply it the same way.